Choosing the Book or Movie entry from the main menu in the test player does nothing useful today. The scene builder only knows the main menu, so loading "BookView" or "MovieView" just logs "The scene … isn't there", and the reading and video screens cannot be driven from tests. I want both scenes to come up with the objects and references their views expect. Then tests can open a book, turn and swipe pages, zoom, pan and share, play a chosen movie, and return to the menu. Without this, those screens cannot be tested at all.

The scene builder switches on the level name and builds each scene's object tree in code. It makes named GameObjects with Make and wires their references into the view components. Only "MainMenu" has a case, so every other name falls to the default branch, which logs that the scene isn't there. Clicking BookButton or MovieButton on the menu asks for "BookView" or "MovieView" and gets an empty scene. I need two new cases and two builder methods that reproduce what those scenes hold.

For the book scene I start with a Root carrying a UIRoot, because the TextureDisplay needs it as its root. Under it goes BookView, with a BookList component holding two books: "Books/1/" with five pages and "Books/2/" with three. The page art lives under Data/Resources/Books. The pages arrays are sized but empty, so I still need to check how the view resolves names like "01_" from the path. The hierarchy matters because tests match on printed paths. BooksButton1, BooksButton2 and QuitButton sit under BookList, so "BookList/QuitButton" appears. The page controls sit under PageView, so hiding that object hides the whole page. PageTexture gets an Image UITexture with a UIStretch. ZoomIn and ZoomOut are shared between the view and the display, since both react to them. PageNumber is a UILabel and PageNumberBar is a UISlider, because the tests read "1/5" and "slider 0.00".

The movie scene is simpler. It has MovieView, a MovieList of three file names, three buttons and QuitButton, all flat under the view and with no UI root. The first name is the one that plays on open, so the order matters.

Names have to match exactly what the tests click, such as BooksButton1, MovieButton3 and PrePageButton. I would rather build the trees faithfully than stub the views, so the real view logic runs. The player also needs one more frame after a level load so the new scene's scripts start. Tests should pin page counts and bounds: PrePage on page 1 stays at 1/5, and NextPage stops at 5/5. They should cover the swipe thresholds, zoom and pan limits, back and quit returning to the menu, and the correct movie playing for each button.